AutoRepairWorkbookStructureSheet currently has no constructor of its own, so it can't be built with the application version, Excel adapter, logger and mol converter its base needs. Its stack of incorrect-structure row indexes also starts unset. The class should be constructible with those collaborators and ready to track bad rows straight away.

Right now the class declares incorrectSTructureRecordsRowIndexes as a Stack<int> and a repeatLoading flag, then goes straight into overriding LoadHashIndexIfEmpty. There's no constructor, so nothing ever sets the stack, and nothing passes the base class its dependencies. I'll add a public constructor that takes Version applicationVersion, IExcelApplicationAdapter, the EvtaRix logger and the IMolConverter, forwards all four to base, and creates an empty stack. I'm writing the logger and converter as fully qualified names. That avoids relying on extra usings in this file and avoids clashing with any other ILogger type. Sibling classes such as StructureSheetStrategy, ShapeTempFileStrategy and the presenters are getting matching explicit constructors, so this follows the same pattern.

I create the stack in the constructor, not in a field initializer, to keep setup in one place next to the base call. repeatLoading can stay at its default false. Whatever builds these sheets, probably a factory or a container registration, still needs a look to make sure it supplies these four arguments. A test should construct the sheet with mocks and check that loading or repairing can push and pop row indexes without a null reference.